Several parts tests each build their own active part the same way: a fresh id, a name made unique with that id, marked active, then saved. Copies of this setup drift apart over time. The tests should share one way of creating such a part, so that setup stays consistent and each test reads shorter.

This test logs in as an administrator for "Parts", then creates a DOPart through BFPart.CreatePart, gives it a new Guid PartId, names it "i53 wiper" plus that id in "N" format, sets Active, and calls SavePart with a null first argument. The spark-plug usage test repeats the same five steps with a different prefix, so the setup is copied between tests. I'm moving it into the shared TestState class as SavePart(BFPart, name). TestState already holds static helpers such as LogInAdministrator and is also taking over the message-box Answer timer. I'm not making a private helper in each test class, which is the approach the dealership tests use, because these part tests live in different classes.

The helper has to keep the exact name format: the prefix, one space, then the id in "N" form. The part must stay active and keep using the same BFPart and user context the caller passes in. It also returns the saved part, because the caller attaches it to the vehicle expense later. Its behaviour stays the same, so the existing assertions should keep passing. The only check needed is that the part can still be found by its id.